On Windows and other non-macOS platforms, a client certificate installed by the kiosk loses its private key once the import ends, so later TLS or signing use fails. Also, the previously loaded certificate and terminal ID stay cached after a new import. The kiosk should use the newly installed certificate from then on.

The import method loads rawData into an X509Certificate2Collection. On macOS it uses Exportable. Everywhere else it uses only UserKeySet. It then adds the certificates to the root and client stores and closes both. With UserKeySet alone, the private key container is probably ephemeral. It gets cleaned up when the in-memory certificate is disposed or finalized, so the copy in the store has no usable key. Adding PersistKeySet next to UserKeySet keeps the key tied to the stored certificate. I'm leaving the macOS branch alone because it behaves differently, and I'll update the comment so it says "persisted".

After the stores close, I'll set the cached _certificate to null and _terminalId to -1. The next lookup then re-reads the fresh certificate instead of returning the old one. It still needs a look whether -1 is the sentinel the getters actually check for.

A test should import a PFX on Windows, drop the returned object, then reopen the store and confirm HasPrivateKey is true. It should also confirm that the cached values are refreshed after a second import.